The QuickBooks Desktop provider no longer builds against the current shared metadata and SQL-tree APIs. In particular, the code that adds reference and child-reference fields relies on an `IsReferenceEntityKey()` call on generic metadata fields that no longer works. The provider needs to compile and keep discovering foreign-key reference columns the same way, so that navigation fields between QuickBooks objects still appear.

`AddReferenceFields` and `AddChildReferenceFields` filter `table.Fields` with `f.IsReferenceEntityKey()` on the general `IMetadataObjectField`. The first groups those fields by name minus its last two characters to find the parent object. The second counts them per table to decide on a suffix. After the move to the updated shared library, that call no longer compiles. The QuickBooks-specific field class already carries `ReferncedObject`, so the cleanest fix is for `QuickBooksDesktopMetadataField` to answer the question itself. I'll give it an internal `IsReferenceEntityKey` property that is true when `ReferncedObject` is not null or empty. I'll also add the `IsOwnerId` flag next to `IsChildId`.

In both helpers I'll cast each field to `QuickBooksDesktopMetadataField` and read the property. The cast assumes every field in this metadata is the QuickBooks type, which probably holds because the other call sites already cast this way. If any field is of another type, the cast throws instead of silently skipping it. The rest of the project needs the same kind of adaptation: `GetField` instead of `GetColumn`, `Order`, `Hidden`, `Primary`, `HasOrderBy`, and so on. A test should check that fields with a referenced object, and only those, produce reference and child-reference fields. It should also check that several references to the same parent still get suffixes.